The WebSetup UI tests hard-code text the program builds for itself. They expect the literal product label "ArredoCAD 12.5", a fixed Documents-based download folder, and a literal "close the program" alert. Any change to branding or path handling breaks them even when behaviour is correct. The tests should check behaviour and derive these values from the program rather than duplicating them.

Both the client-code sign-in test and the user/password sign-in test assert that arredocadVerLabel equals exactly "ArredoCAD 12.5". What the tests actually need to show is that the version delivered by the service, 12.5, reaches the label. The product-name prefix is the form's own text. So I check that the label ends with " 12.5". I keep the leading space so that something like "112.5" does not pass. A looser check risks hiding a broken label. That is why I keep the separate visibility assertion on the same label.

The same fragility exists in other tests. One asserts that downpath ends with "/ArredoCAD_Downloads", and another compares the running-process alert to a literal string. I change those to take their expected values from Form1 itself. For the folder, Ui.Downloads should run checkDocumentsPath on a throwaway form and normalise backslashes to forward slashes, as MONO_IOMAP maps them. The downpath test can then assert an exact "Folder: " prefix plus that path. For the alert, the test compares to eticAlertProcArr.